The barcode-based stock update template lets some bad input through without a word. If a required field is neither mapped to a sheet column nor given a fixed value, the import still runs, when it should stop with "Mecburi Alan Boş Olamaz". A row whose barcode matches no stock is skipped with no message, so users cannot tell which rows were ignored. Required-field validation should work again, and every unmatched barcode should be reported in the import log. The code-based update template and the other templates have the same required-field problem.

Before the import loop, the template walks the field definitions. For each required one, it counts an error when `alan.Kolon == null`, there is no usable fixed row value in cell 2, and the label is not "V.BirimÇarpan". Elsewhere in the project, `Kolon` is treated as a collection, for example `fiyat.Kolon.Count > 0` in the price template. So an unmapped field probably holds an empty collection rather than null. That makes the null test never true, and the required check never fires. The fix is to test `alan.Kolon.Count == 0`. The fixed-row test and the "V.BirimÇarpan" exemption stay exactly as they are. I am keeping the non-short-circuit `&` that this file already uses; it does not matter here because every operand is safe to evaluate. The same null test appears in the stock-code update template and in several other templates, so each of those needs the same correction. Otherwise they stay silently permissive.

Inside the loop, each row's barcode is read with `DegerGetir`. It is then looked up through STOK_STOK_BIRIM joined to STOK_BARKOD, and `SQLInt64` returns -1 when nothing matches. Only the `STOKID > -1` branch does anything, so an unmatched barcode vanishes. I am adding an else branch that calls `HataYaz(brk + " barkod bulunamadı", ref TXT)`. This keeps skip-and-continue behaviour: a single bad barcode should not abort a whole sheet of updates. I am not incrementing `HataSay` here, because that counter gates the import before the loop starts. The comment above the lookup has to change to say the row is now logged and skipped. The code-based template's comment gets the same wording.

I am also switching the per-row reads to the overload of `DegerGetir` that takes `true` as a third argument. That covers barcode, brand, tax rate, type and name in this template, and stock code, brand, tax rate, type and name in the code-based one. The results are used directly as strings: `brk.Replace`, `xmarka.Trim()`, `cins.Replace`, and the tax text handed to `long.TryParse`. The flag probably makes the helper return the cell's text form, or an empty string instead of null. I still need to check what the flag does in `DegerGetir` before I rely on that.

Some existing behaviour stays as it is. Brand text equal to the literal "null" is still ignored. A tax value that is not a whole number still yields -1 and leaves the tax unchanged. An unknown type name still returns -1, so no type is ever created.

Tests should drive the form the way a user does. A required field left unmapped and without a fixed value must produce "Mecburi Alan Boş Olamaz : " plus the label, and no update must run. A field labelled "V.BirimÇarpan" must not trigger that error. A sheet mixing a known barcode with an unknown one must update the known stock. It must also log the unknown barcode followed by " barkod bulunamadı", and keep processing the remaining rows.